Decoding of FIS-B NOTAM uplink products has no test today. If a change breaks parsing of the DLAC-packed text, the report header, or the filing of NOTAMs under their airport, nothing catches it. I want a test that builds a realistic NOTAM uplink frame for a known airport and checks the decoded result: the airport code, the report number, a start time taken from the NOTAM text's date range, and no chained follow-on NOTAM. It should also confirm that the NOTAM shows up in the per-airport NOTAM list, because that list is what the rest of the app reads.

`NOTAM.AdsbParser.Decode` takes a byte span and a `ProductId` and returns a NOTAM carrying `AirportCode`, `ReferenceID`, `StartTimeUTC` and `NextNOTAM`. It also records the result in `AdsbParser.AirportNotams`, keyed by the coded value of a `NOTAM.String4`. The weather tests in this file cover METAR parsing only, so none of this path is exercised. Hand-writing a valid frame as a hex literal would be unreadable and hard to change. So I will write a small helper that packs plain text into DLAC the way a FIS-B sender does: each character maps to a 6-bit index in the DLAC alphabet, four codes fill three bytes, and the tail is padded with code 0 up to a multiple of four. The test can then state the location and the NOTAM text as ordinary strings.

The frame is a fixed product header, then "KDFW" in DLAC plus a zero byte, then one record. The record has a two-byte length (five header bytes plus the text length), a 14-bit report number (123) split across bytes, a year (26) split across bytes, and a status bit meaning active. The DLAC text follows. The text "NOTAM-D RWY 17L/35R CLSD 2612011200-2612012359" carries a date range, so the decoder should produce a start time of 2026-12-01 12:00 UTC.

The padding is an edge case. The text length is not a multiple of four, so trailing ETX codes get appended. For that reason the listed-NOTAM assertion checks the start of the text with `StartsWith` and not full equality. I expect `NextNOTAM` to be null because the frame holds a single record. `AirportNotams` is probably static shared state, so the assertion uses `Contains` and not an exact count, which keeps it robust to other tests. The helper uses `List<int>` and `List<byte>`, so I need to confirm the file already imports `System.Collections.Generic`. The test goes inside the existing `#if` block alongside the other tests there.